The campaign builder map view no longer lines up with the renamed chit-class and icon-side vocabulary in the shared library. It still compares unit types against the old installation and battlegroup class names. It also reads installation icons by a bare numeric index. Other forms already create objective and unit types using the new class names and fill icons under named sides such as "Owner". The map view needs to use those same names so it builds again. Owned and opposing installations should keep drawing their owner icon, and the selected installation should keep showing its rule ranges.

Right now the map view decides how to draw a chit by comparing its UnitType against GroundChitClass_cgd.di_cgd_ChitClass_Installation and di_cgd_ChitClass_Battlegroup. That comparison happens in four places: the rule-range gate for the selected chit, inside DrawRuleRange itself, and in both the own-faction and opposing-faction drawing branches. For installation chits it then draws ptrInstallation.Icon(0). The forms that create new types now assign GroundChitClass_cgd.Objective and GroundChitClass_cgd.Unit. They store bitmaps under Icon("Owner"), Icon("Enemy") and Icon("SameFaction"). So this file is speaking the old vocabulary and has to follow.

For the class checks I'm mapping the installation name to Objective, because installations are objectives in the new naming, and battlegroup to Battlegroup. I'm assuming Battlegroup exists on the enum; I still need to confirm that in the library, since the other callers only show Objective and Unit. The casts to InstallationChit and BattlegroupChit stay as they are, and so does the loop over GCRules through the GroundChitType cast. Only the enum member names change.

For the icons, index 0 was the owner slot: the creation forms used to write the basic owner bitmap there, and they now write it under "Owner". So Icon(0) becomes Icon("Owner") in both branches. I'm not switching the opposing-faction branch to "Enemy". It drew index 0 before and still draws the owner image, with the red frame drawn over it afterwards. Changing which image enemies see would be a separate behaviour decision and doesn't belong in a rename.

I'm keeping the string keys consistent with the other callers rather than introducing an enum of sides here. The other files already use literal strings, and a mismatched style would just add friction. The risk is a typo, for example "owner" against "Owner". Whether that silently returns Nothing or throws depends on how the Icon property looks up its key, and I should check that. The drawing calls sit inside Try blocks with a bare Catch, so a bad key or a missing bitmap would probably be swallowed and the chit simply wouldn't appear. That makes such a mistake easy to miss by eye.

Other references to the old enum names or numeric icon indexes probably remain in files I haven't touched, such as other map views or loaders, and should be searched for. A test should cover several things. It should place an objective chit and a battlegroup chit for the selected faction and for another faction, then confirm each branch is entered and the installation draws the bitmap stored under "Owner". With m_ShowSelectedObjectiveRuleRanges on and an objective selected, DrawRuleRange should run, and it should not run when a battlegroup is selected.